Several private method names in the main monitor form are misspelled: buttonGainClibration_Click, PopulateRemotepassword, InItuiUpdateDelegate and displayMaintenenceMode. The misspellings make the code harder to search and read, and they spread into comments and call sites. Please correct these names everywhere they are used, including the comment that refers to one of them. The form must behave exactly as it does now: same buttons, same mode switching, same reply handling.

This is a pure rename inside a form that is split across files as a partial class. The constructor of MainSMBRCForm calls InItuiUpdateDelegate, which fills the uiUpdate array. In that array, slot 29 holds PopulateRemotepassword, and each slot's position is the command value minus one. The scan-stop path calls displayMaintenenceMode the first time it sees that hs.MaintenanceMode is set. The mode button handler also calls it, and a comment there names it because the mode is read back from the button text. I am renaming these to InitUiUpdateDelegate, PopulateRemotePassword and displayMaintenanceMode, and the handler to buttonGainCalibration_Click. The strings "Switch to Maintenance Mode" and "Switch to Monitor Mode" must stay as they are, because the comparison in the mode handler depends on them. Each uiUpdate entry must also stay at its index. Only the method reference changes.

The click handler is the risky one. It is probably wired up by name in the designer code with an event subscription, so that reference has to be updated along with the method. Otherwise the project fails to compile, or the designer quietly drops the binding. Some of the other callers are in the other part of the partial class, and I will update them in the same change. I also need to check for any remaining references, such as resource files or reflection by name. No test covers the behaviour directly. A clean build, plus clicking the gain calibration button and toggling maintenance mode, should confirm that nothing changed.